The playlist details page lists a playlist's songs to anyone who passes its list_id, even when the playlist belongs to another member. It should show only the signed-in member's own items. Playing the list also fails when an item is removed from another session.

Right now PlaylistItemsView.RowFilter matches only on playlist_id taken from LblListID, so a foreign list_id returns that playlist's items. I want to add a condition that the parent playlist row's cust_id equals the session's customer, reaching it through the Parent(playlistplaylist_item) relation inside the DataView filter. I prefer that to looking up the playlist row separately and then blanking the grid. I read the session value with Convert.ToInt32, not a cast, because the other pages are moving to that form. A missing CustID then becomes 0 and matches nothing, where a cast would throw.

In the play handler, FindByid returns null once an item has been removed by another session. The grid still lists that item's label, so calling song_id on the null row crashes. I skip null rows and play the rest. The tests should check two things. A second member opening the list must not see "Alpha Song". After an admin removes an item, BtnPlayAll must still play "Beta Song".